When publishing an imported NotebookLM result fails with an exception, such as a network error, the project stays marked as having an import in flight. Every later import for that project is then refused with "取込処理中または結果確認中です。" and cannot recover. Also, if a client resends an import that has already finished, using the same operation id, it gets that in-flight refusal instead of the success it already earned. A failed publish should free the project for a fresh import, and a repeated finished import should get back its original result.

Right now ImportResultAsync reserves the import by setting PendingImportOperationId in the authority state. It then awaits _publisher.PublishAsync, and only in a later phase settles the reservation. That phase compares the pending id with this operation's id before writing. If PublishAsync throws instead of returning a ServiceResult, the exception passes straight through and nothing clears the pending id. From then on, every reservation attempt for the project fails and returns the NLM-IMPORT-IN-FLIGHT validation. Separately, when the reservation is refused, the code never checks whether this exact operation already finished. So a client retrying a completed import gets the in-flight message. I believe the reservation is refused on that retry, but I still need to confirm why.

For the throw, I wrap the publish call in a try/catch. On any exception, the catch clears PendingImportOperationId inside _authority.Access, and only when the pending id still equals this command's OperationId.Value. Then it rethrows. The guard matches the ownership rule the settle phase already follows: only the operation that made the reservation may release it. A bare catch-and-rethrow keeps the caller's view of the failure unchanged, and it covers cancellation as well as transport errors. I prefer this to turning the exception into a ServiceResult, which would hide the real error from callers who handle HttpRequestException themselves.

For the replay, the refused-reservation branch first looks in state.OperationResults under the key nameof(NotebookLmPanelSnapshot) plus ":" plus the operation id. If a cached result is there, it returns that result. Otherwise it falls back to the in-flight validation. This assumes the settle phase stores the finished import's result under that same key, and I should check that the key format matches exactly. A different operation arriving while one is truly pending still gets the refusal, because its own id has no cached entry.

The test uses a publisher that throws HttpRequestException on its first call and succeeds afterwards. The first import must surface that exception. A second import with a fresh operation id must then succeed, which proves the reservation was released. Sending that same second command again must return a result equal to the first success, not a validation error. The setup needs the usual chain before the import: get the panel, create a manifest, and register a link, each with a fresh context.